The About box gives no sign of whether the Backups folder exists in the working area. Before relying on backups, a user should be able to open About and see whether that folder is present. The indicator should stay current each time the box is opened, not just the first time.

What I want is for the About form, reached from the main InClass form's Button3, to carry a status label. It should read "Backups folder: Missing" when the Backups folder is absent from the working path and "Backups folder: Found" once it exists. The check belongs where the form is shown, probably in its Load or Shown handler, rather than being cached at startup. If it were computed only once, a folder created while the program runs would never be reported. The test mirrors this. After a fresh environment it opens About and expects Missing. It closes About through btnExit, creates the folder under TestEnv.Work, opens About again and expects Found.

I still need to confirm which root the program treats as the working path, so that the label checks the same place TestEnv.Work resolves to. I also need to confirm that btnExit really closes the form, so the second click goes through the load path again instead of reusing a stale label. The label name lblBackupsStatus and the exact wording are what the test pins down.